Inserting a user message whose name is already stored is not refused: a second "EmailInUse" message gets through, and the uniqueness check says it is unique. The check should report a child as not unique when another record already holds its key value, and such an insert should add nothing. A null key value should count as unique instead of throwing. Updating with a null child should return 0 rather than fail. Updating a message or person whose ID matches no stored row should also return 0.

IsUnique looks up the key with GetField, which finds only public fields. Entities that expose the key as a property, as the user message name probably is, never reach the data manager, so every child counts as unique. If a field is found, it reads the value with ToString, which throws on a null value. The result of IsChildExistByFieldValue is then stored as the uniqueness flag without negation. So once the lookup works, a child whose key already exists would be called unique and a fresh one would not. Fixing only the lookup would expose that inversion.

My plan is to read the key with GetProperty, turn the value into a string with Convert.ToString so a null becomes empty and keeps the default of true, and negate the existence result. I keep the rule that an empty KeyFieldName or a missing property means unique. UpdateChild reads child.ID before any guard, so a null child throws. I add a null check to the same condition that already returns 0 for an ID of zero or less. The comments need to say these things correctly.

Alongside this, the person update compares newPerson.Active with itself, so ActiveChangeDateTime is never stamped. It needs to compare against the stored row. The user message update comment should also say that an unknown ID returns 0. Tests should cover four things for both stores. IsUnique is false for a stored message name. Inserting that duplicate returns 0 and leaves the stored text unchanged, which is probably because InsertChild consults IsUnique. Updating ID 999 returns 0. Flipping Active stamps the change time, and an unrelated edit does not change it.